Two kinds of puzzle misbehave once they are built with more pieces than the small setups the tests cover today. The random-answer wheel puzzle and the rotating-picture puzzle should judge every wheel or button against the chosen answer, however many there are, and open the next step only on a full match. The sliding-tile puzzle also sometimes deals a layout that can never be solved, and the player is then stuck. Every shuffle it deals, each time it is enabled, must be solvable. Levels with larger puzzles depend on both.

The tests drive inputNumbPassWord_random and pic_ro_g2 with only three wheels or buttons and three-part answers, so any count baked in as three, or any loop that stops early, goes unnoticed. Both puzzles read btnCount and an answer string chosen through "rundom_numb_1", so the comparison should cover all btnCount positions. For the sliding puzzle, the test reshuffles by toggling the object until Inversions(Layout(tiles)) is even. That loop hides the real defect: the shuffle itself can deal odd parity, which the test's own rule treats as unsolvable.

I plan to fix the puzzles so answer checking and state tracking scale with btnCount. For the tiles, I will make the shuffle produce only even-inversion layouts, for example by swapping two tiles when the parity comes out odd. Re-rolling inside the component is the other option the current test suggests, but a parity fix is bounded and cannot spin. I also need to check how the blank tile is placed, because parity alone decides solvability only under the assumptions the test's Inversions rule makes.

The tests should pin this down. The random puzzle uses five wheels, and taps on wheels 1, 3 and 5 must count toward the answer, with the next step still closed until it matches. pic_ro_g2 uses six buttons with jiaodu -120. A tap on button 6 has to be part of the match, so the next step stays closed after taps on 1, 2 and 6 and opens only once the whole answer, including the sixth position, matches. The tile test stops reshuffling. It enables the puzzle twenty times and asserts that every layout has an even inversion count, with a short comment on why odd counts are never allowed.